The start tests check what is on screen by matching whole lines of the `show` output. Each check spells out a part's exact prefixed name and its position, such as "(568, 320)", so the tests break whenever layout or naming shifts, even though the values are right. The checks should look only at the value a named part shows. The main screen test should also confirm that the current team's name is displayed, not just gold and fuel.

Right now `TitleWaits` and the main-screen test build full strings like `version_num (568, 320) "<version>"` and pass them to `Shows`, which only does a substring check on `Host.Show()`. That couples the assertions to coordinates that have nothing to do with what we want to verify. It also means a failure reports just "false", not which value came out wrong. The waiting step for the main screen also matches on the `mainst_` prefixed names, and those are equally brittle.

I'll add a helper on the fixture that takes a part name and returns the quoted text `show` gives for it, or null when no such line exists. It matches a line that starts with two spaces, then the name, then a parenthesised position of any content, then the quoted value, with Multiline so `^`/`$` work per line. Anchoring on the leading two spaces and the " (" right after the name keeps "coin_g" from matching inside a longer name. Whether it matches a prefixed name like "mainst_coin_g" depends on the exact indentation `show` uses, so I need to confirm the output format.

With that helper, `TitleWaits` compares against `GL.SHORT_BUNDLE_VERSION`. The main-screen test waits until coin_g appears, then uses `Assert.Equal` for gold and fuel, so mismatches print both values. I'll also add the team name check against `UserWork.CurrentTeam.name` via `text_garage_teanname`. The odd spelling is kept because it is the part's name. A null return means the part is absent, and it fails the equality cleanly.